The installer UI's startup code and its unhandled-exception handler use local names that are hard to read or misleading. The splash screen is held in a cryptic `sForm` variable, and the crash handler calls the unhandled exception `abapException` even though it can be any exception, not one tied to ABAP. Anyone reading or maintaining this code has to stop and work out what these names mean. The goal is for these locals to say plainly what they hold, with the installer's behaviour left exactly as it is.

At startup, when the installer is not a valid run-once instance and is not running silently, the code creates a splash form on a separate thread. That thread copies the main thread's UI culture and shows the form modally inside a using block. The variable holding the form is `sForm`, declared as null before the thread starts and captured by the thread's lambda. It is read in three places. The first is the early-exit path where a newer application has been launched: there the splash is closed through Invoke if InvokeRequired, or closed directly if it is not disposed. The second is after PrepareInstallerData, where a Cancel DialogResult makes the installer exit and return 1. The third is just before the wizard starts, where the same close logic runs again. Separately, the unhandled-exception handler casts e.ExceptionObject to Exception and stores it in `abapException` before building a BugReport and a CrashDialog.

Nothing is broken. The problem is only readability. `sForm` gives no hint of its purpose. `abapException` is wrong, because the handler gets any unhandled exception. I will rename them to `splashForm` and `exception`. I am not going to pull the repeated close-splash logic into a helper, even though the code clearly invites it. That would change structure, and the timing of that close code relative to the thread is delicate. A pure rename keeps review trivial and the behaviour identical.

The one edge case is the lambda. `sForm` is captured by reference, and the thread assigns it inside the using statement. The main thread later checks it for null, which only works because the variable is shared. So the rename has to cover the declaration, the lambda assignment, and every read, all consistently, with nothing shadowing it. In the crash handler, `exception` must not collide with any other local or parameter in that method. `e` is the event args, so that should be fine, but I'll confirm the compiler is happy with the name. Both names are locals, so no other file should need to change.

No new test is really needed. The build passing is the main check. Existing behaviour should still hold. The splash shows and closes before the wizard appears. A cancelled splash still makes the installer return 1. An unhandled exception still produces a crash dialog carrying the bug report.